The notice popup always loads a hardcoded notice URL, so tests and other deployments cannot point it at their own server. The English setting also requests the Korean notice and the Korean setting the English one. The notice address should be configurable from the environment, like the other server addresses, and each language should get its own notice.

Right now ConfigGame reads GAME_SERVER and VERSION_URL from the environment and falls back to fixed defaults. Control_Popup_Notice does not use it and builds its own literal notice URL. Its comment and its branches swap the language query: a DeviceLanguage of "English" appends lang=KO, and "Korean" appends lang=EN. I will add a notice URL to ConfigGame that reads NOTICE_URL with the same null-coalescing fallback to the current address. That keeps default behaviour unchanged and matches how the other endpoints are configured.

The popup will then build from that base, with English appending lang=EN and Korean appending lang=KO. Any other language keeps the bare URL, and I will rewrite the comment to say that. The value is a static readonly field, so the environment variable must be set before ConfigGame is first touched. The test fixture sets the others in a module initializer and could probably set this one there too. A test should check that an English device requests lang=EN from a base taken from the environment.